Anyone who can reach the web service can call Refresh and make the worker reload its configuration. The ticket argument it takes is ignored. Only callers holding a valid request ticket should be able to trigger a reload. Everyone else should get the usual security error code.

Today Refresh logs the caller's address, calls Refresh() on the WSWorker stored in Application["wsworker"], and logs whatever code comes back. It never looks at the ticket parameter, which the method probably already receives. I want to validate that ticket with SWUtil.isTicketValid, the same helper the other request-ticket methods use, and call the worker only when it passes. When it fails, iRetval becomes DraleLiaConstants.lpwSecurityError. That constant is probably what the other methods return for a bad ticket, so clients see the same code they already handle elsewhere. Both debug log calls stay where they are, so a rejected call still leaves a trace and the returned code still gets logged.

The Refresh test has to change with this, because it currently passes the literal "t" and expects "0". It should send a real ticket built from the request key and expect "0". It should also send a bogus ticket and expect the lpwSecurityError value, which pins down both branches.